The till has no place to review payments that were charged on the bank terminal. Staff need to see those payments, newest first, with their terminal request and folio, whether the terminal approved each one, and whether it was cancelled. This lets them check card charges and follow up on declined ones.

The payments class in Telnevo.Pagos can already store a terminal's results. guardarResultadosTerminal writes idSolicitud and folioElectronico onto a row of pagos_ventas. Nothing reads those rows back as a group, though. The new terminal menu form has a grid whose columns are id, idVenta, tipo_pago, importe, fecha_dep_cheq, folioElectronico, pagoTerminalAceptado and cancelado, and that grid needs a data source. I'll add a small method, next to the existing terminal helpers, that returns a DataTable from clsConexion.GetData. It will select the fields the grid binds, plus serie, moneda and idSolicitudElectronico for later actions such as cancelling a payment.

To pick terminal payments I'll filter on folioElectronico <> '' rather than on the payment method. This catches declined charges too, since they are kept as cancelled payments and probably still carry a folio. Rows with a null folio fail that comparison and drop out, which is fine. Ordering by id descending puts the newest first. A test should insert a terminal payment and a cash payment, then confirm only the terminal one comes back, at the top of the list.